Adding a menu voice nested three or more levels deep builds the wrong intermediate submenus, or adds a row that the parent menu already has. Each missing level of the path should be created exactly once, and existing rows should never be duplicated.

The loop that fills in missing intermediate submenus builds each parent path by copying the whole `voice` list and removing the element at `i + 1`. For two levels that happens to give the prefix. Deeper paths go wrong. With A/B/C/D at i = 0, the parent path becomes A/C/D instead of A. The correct parent is just the prefix `voice.GetRange(0, i + 1)`. The existence check is also off. It looks in `SubElements` for an element whose `path` and `id` match. That asks whether a submenu element exists, not whether the parent already lists the row. The row for `subMenuVoice` can already be listed in its parent without any matching element, and then it gets added a second time.

I'll add a helper that searches `BaseMenuButtons` together with `SubElements` for the parent. The parent is either a top-level button whose `id` equals the path, or a sub-element whose `path + pathSeparator + id` equals the path. The helper then checks whether that parent's `subElements` already contains an entry with that id. `index` is no longer assigned in this loop. I need to look at whether later code in the method still relies on it. I should also confirm that `subElements` is never null, because `Any` would throw.

Tests should add a four-level voice and assert each intermediate row appears once under the correct parent. Adding the same or a sibling voice again must not duplicate any rows.